The bottom panel that shows the parent campaign and ad group values still uses its own ComponentType values, while the data logic beside it and the rest of the editor now use the shared DBAccess.DTO ComponentType. Callers therefore cannot hand it the component type they already have. The panel should accept the shared type and keep hiding or showing its headers correctly for each screen, including the cleared state.

Right now the control switches on members such as ComponentType.None, CampaignNegativeKeyword, CampaignTarget, SharedNegativeKeywordList, FeedItem, Label and ConversionTracker. For the campaign-level components it hides both pnlCampaignHeader and pnlAdGroupHeader. On load and in DisablePanel it calls UpdatePanel(ComponentType.None, 0) to mean "nothing selected". The sibling data logic that builds the table names already switches on the DTO enum (ACCOUNT, CAMPAIGN_TARGET, NEGATIVE_CAMPAIGN_KEYWORD and so on). So this file is the one that does not match. I bring in the DTO enum under the name ComponentType through a using alias, not by writing the full name at every case. The name probably clashes with the older enum in scope, and the alias settles that in one line while keeping the switch readable.

Then I map each member. None becomes ALL as the cleared-state value. The hide-headers group becomes Campaign, NEGATIVE_CAMPAIGN_KEYWORD, CAMPAIGN_TARGET, SHARED_CRITERION, FEEDITEM and LABEL. I see no DTO counterpart for ConversionTracker, so that case goes away. Whatever screen used it now takes another branch, and that still needs a look. I also need to confirm that ALL lands in the branch that suits an empty selection, probably the default. A test should pin down that each of the six listed types hides both headers, and that DisablePanel leaves the panel cleared.